Opening the Rebuild iTunes page does nothing useful unless a device was first picked on the Device Manager tab. If the user goes there first, no device is current, so the page never appears, even when a supported device is plugged in. The page should open with a connected supported device chosen for it, so users don't have to make a detour through Device Manager.

Today the RebuildiTunesPage case only builds and shows the rebuild page when AppUtil.CurrentDevice is already set and its connection status is Connected. The page object itself is created lazily inside that nested check. So when nothing has set the current device, we never create the page and never show it, and the case falls through to the device-page fallback. Nothing is current until a device is chosen on Device Manager, and that is why going straight to Rebuild fails.

I'll move the lazy creation of rebuildiTunesPage out of the connection check so the page exists first. Then, only when CurrentDevice is null, I'll ask the page to find a supported device and assign what it returns. The page already has device-selection logic (CheckDeviceSelected), so it makes sense for the lookup to live there rather than in the navigation switch, and it means adding FindSupportedDevice on RebuildiTunesBasePage. An explicit user choice stays intact because of the ?? operator. If no supported device is found, CurrentDevice stays null and the existing fallback still runs. One side effect is that the page now gets created even in that case, which is fine. A test should check three things: with no current device and one supported connected device, the rebuild page becomes active with that device; with none, the fallback still runs; and a preselected device is never replaced.